After starting the watchdog, a refresh (trigger) should count down the timeout that was given at Start. Today it re-reads the timeout box instead, so editing that box after Start silently changes the countdown shown in the "left" box. A refresh should restart the countdown from the timeout passed at Start, without the delay, whatever the box says now.

At Start, the code sets m_nTotalTime to nTimeOutTime plus nDelayTime and shows it in textBox_WDTLeft. On a trigger it resets m_nStartTickTime with GetTickCount and then sets m_nTotalTime from Convert.ToInt32(textBox_WDTTimeOut.Text). If the user has typed a new value since Start, the countdown no longer matches the watchdog that is actually running. If the box holds text that is not a number, Convert.ToInt32 throws. I will keep the timeout in a new field, m_nTimeOutTime, set at Start next to m_nTotalTime. The trigger then copies that field, so no text is parsed at refresh time. Re-validating the box on refresh would be the wrong fix, because the running watchdog was armed with the Start value.

While I am in the stop path, I will unhook timer_WDT_Tick as well as disabling timer_WDT. WDTInitializeTimer probably subscribes the handler on every Start, so without this, repeated Start/Stop cycles would stack handlers and tick more than once. That needs a check. Removing a handler that is not subscribed is harmless. The test should start with the default 10000, type 20000 into textBox_WDTTimeOut, click refresh, and expect the left box to read "10000".